The Metric Pool save validation reports its problems at the Fatal level, while the rest of the document save checks are being aligned on a single Error level. These checks cover more than one Time or Weight field, items that are not metric dimensions, a Value field without a MetricId, and Value fields that share a MetricId. Because of the mismatch, Metric Pool problems are graded differently from equivalent problems in other documents. They should be reported at the same level as every other save-time validation error, keeping the same conditions and message texts, so that callers handle them uniformly.

The validation method builds a list of DocumentErrorArgs, all tagged DocumentError.Save, and runs five checks. It reports more than one Time dimension and more than one Weight dimension, listing their Ids joined with commas. It reports any dimension that is not a MetricDimensionItem. It reports a Value-purpose MetricDimensionItem whose MetricId is Guid.Empty. It reports Value items that share a MetricId, found by grouping. Every one of these currently carries EProblemLevel.Fatal. Elsewhere the general document checks are moving from Critical to Error: duplicate Id, duplicate DBName, missing ResultFormat and cyclic references. Several other enums are being renamed at the same time. Probably EProblemLevel is being reshaped too, and Fatal either goes away or stops being the level the save path expects for ordinary validation failures.

I could keep Fatal here, or add an alias for it in the enum, but that would leave the Metric Pool as the only document graded differently. I want consistency. So each of the five checks switches to EProblemLevel.Error. Conditions, message strings and the DocumentError.Save tag stay exactly as they are. The OfType filtering also stays the same: non-metric items are reported only by their own check, and the MetricId checks skip them. Two Value items with empty MetricIds still trigger both the empty-id error and the uniqueness error, because the grouping does not exclude Guid.Empty.

I still need to look at whatever consumes these levels, such as a save gate that blocks on a minimum severity or UI that maps levels to icons. I want to confirm that Error still stops a save where Fatal did. I also need to confirm that no remaining code refers to Fatal or Critical. A test should build a pool that trips each check on its own and assert one entry with level Error and the unchanged message. It should assert that a pool with two empty-MetricId Value items yields both errors. It should also assert that a valid pool yields an empty list.